In the payment order form, undoing an account pick on an empty detail line leaves the line's account id behind, on either the first or the second account side. The same happens when a Delete on an account cell is undone and then redone. In every such case the line should end with no account, so that a stale account id is never kept behind an empty display.

When the undo and redo handlers restore an empty value for an account cell, they parse the row from the stored key. They then call dgv_SetValue twice with DBNull.Value: once on col_name and once on the display column, det_acc or det_acc2. col_name probably holds the display column name taken from the same key, so the display cell is cleared twice. The id column, det_acc_id or det_acc_id2, keeps whatever account was last picked. That explains why undoing a pick into an empty line still shows the account id. The cause is the same in all four branches: the det_acc and det_acc2 branches in the ar_value path, and the same pair in the ar_value2 path.

I will name the id column directly in each branch: det_acc_id next to det_acc, and det_acc_id2 next to det_acc2. Trying to derive the id name from col_name would be more fragile. The non-empty path is left alone. A test on frm_Debit_Command should loop over both sides. For each side it picks an account into row 0 and checks the id is set, undoes and checks the id is DBNull, then redoes. It then deletes the cell, undoes, redoes, and checks the id is DBNull again.